The drawing module's construction-order check fails when floor data contains repeated FloorIndex values. An outdoor unit on the top floor can go unrecognised, so it keeps bottom-up ordering instead of top-down. Also, a pipe whose label query returns too few rows makes the drawing crash instead of carrying on. Both cases should be handled correctly without throwing.

Before setting Machine.OutdrPosition, the code compares tmpInt against hasFloorList[floorLength - 1]. The comment says floorLength comes from the undeduplicated list, while hasFloorList is deduplicated and sorted. When table_D_FloorDraw has duplicate FloorIndex values, floorLength is larger than hasFloorList's count. The index then lands past the end and throws. The fix is to index with hasFloorList.Count - 1, which always gives the last element of the sorted, deduplicated list, i.e. the highest floor. I won't try to make floorLength consistent with the list instead. Other code probably still relies on the raw count, though I should check.

In the wiring loop, the pipe index j is used directly on wiringRows_L. The guard only checks Length != 0, so any result with at least one row but fewer than j+1 rows throws. I'll change the guard to Length > j, so such a pipe simply gets no label and the loop keeps going. A separate label counter would be a bigger rework than I want here. Tests should cover three cases. Duplicate floor indices must still mark the top floor as top-down (OutdrPosition 2). Unique floors {1,2,3} must pick floor 3. A label result shorter than the pipe count must not throw and must leave the later pipes unlabeled.